When SSIS editing is enabled on an instance, this deployment path still resets the executed flags of the ordinary process execution plan instead of the SSIS plan. A rerun can therefore skip SSIS steps already marked executed. If no ordinary plan is selected, it fails with a NullReferenceException. The reset should target the plan that matches the instance's kind, as the other deploy paths do.

Right now, after taking the cancellation token from param, this method goes through Instance.SelectedProcessExecutionPlan.Steps and sets IsExecuted to false on each step. It never looks at Instance.IsSSISEditPFEnabled. For an SSIS instance, the plan that actually runs is probably SelectedProcessExecutionSSISPlan. Its steps keep their old executed state, and an unset ordinary plan throws. DeployAll and DeployStage already pick the plan by kind, so this path should follow the same rule. I'll select the plan inline with a conditional on IsSSISEditPFEnabled rather than add a helper, because the change is local and matches what the siblings do.

I'm leaving the missing null check alone on purpose, to match the other paths. If the chosen plan is null, it still throws, and the comment should say so. I should also check whether anything later in this method uses SelectedProcessExecutionPlan directly and needs the same switch. A test should confirm two things. With SSIS editing enabled, every SSIS plan step ends with IsExecuted false and the ordinary plan is untouched. With SSIS editing disabled, only the ordinary plan is reset.